The test suites repeat the same low-level details. Each one reaches into the main window by reflection to get the tray's NotifyIcon. Each one builds the push.json state path by hand. Each one fakes a user click on the tray icon by invoking OnMouseClick with a hand-made MouseEventArgs. The tray-start tests and the main UI tests each carry their own copies. If the icon's field name, the state file's location or the way a click is simulated ever changes, every copy has to be found and fixed. I want these pieces to live in one shared place. The tests should then read as intent, so that "click the tray icon with this button" is one line. Test behaviour itself should stay the same.

Right now the main test class declares its own static Icon property. It fetches the NotifyIcon from the window's "icon" field through Get<NotifyIcon>. The tray test class declares an identical property. The Stored helper, the fixture's setup and the state-loading test each call Path.Combine(Data, "push.json") separately; the loading test even keeps a local file variable for it. Clicks on the icon are written out in full each time as Call(Icon, "OnMouseClick", new MouseEventArgs(button, 1, 0, 0, 0)). That reflective call is needed because NotifyIcon's OnMouseClick is private in Mono. Nothing at the call sites says why it is done this way.

The shared helper class already holds Program, Data, Window and the Get/Call reflection helpers, so it is the natural home. I'll add StateFile next to Data, built the same way. I'll add a TrayIcon property that does the same field lookup. I'll add ClickIcon(MouseButtons), which wraps the OnMouseClick call, with a comment explaining the Mono quirk. I'm choosing TrayIcon over keeping the name Icon. In a static helper that test classes pull in wholesale, a bare Icon collides easily with System.Drawing.Icon. A distinct name avoids that ambiguity.

Then every use moves over. Both classes drop their private Icon properties. The fixture writes the initial state to StateFile, and Stored reads it. The corrupt-state test writes to StateFile, deletes it, and recreates it as a directory so that Save fails. The tray-icon test calls ClickIcon for the right button and then the left. The context-menu clicks, the balloon-click Call, and the exit tests use TrayIcon. I'm not hiding OnBalloonTipClicked behind a helper. It is used once, and the shared comment only speaks to the mouse-click case.

Two edge cases matter. TrayIcon has to stay a property and not become a cached field. Window is assigned when the UI thread starts, and each fixture has its own window, so the lookup must happen on every access. The exit tests still copy the icon into a local before the window closes. That keeps them asserting on the same object after the UI thread ends, and I'm leaving that pattern alone. ClickIcon also runs on whatever thread calls it. Callers keep wrapping it in Ui(...) or BeginInvoke as they do today.

No new tests are needed. The existing ones pin this down. The tray-start test should still show the window and a message box after a left click. The tray-icon test should still ignore a right click and show the window on a left click. The state test should still see the "old"/7 seed and the reset JSON after corruption. If any of these change outcome, the refactor broke something.